The base object library is missing a few everyday pieces that components and tests need. A VFObject cannot be written straight to a file. An object collection cannot tell you where an item sits in it. There is no simple named list of numbers to hold a series of values. Add these so that callers stop working around the gaps.

VFObject can already read itself back through FromBinaryReader. That reader takes a long ID first, then the rest. There is no matching way to write an object to disk, so every caller would have to open its own writer and get the order right. I'll add a virtual SaveTo(fileName). It writes UniqueRuntimeID, then the name, then calls ToBinary. A null Name is written as an empty string, because BinaryWriter would throw on null. An IOException is logged as critical and reported as false, not allowed to escape. Making it virtual lets derived objects write something else. I should check that the name write lines up with what FromBinaryReader reads after the ID. A round-trip test can pin that down, and a second test can give an unwritable path and expect false.

The collection exposes Clear and enumeration over m_items, but no position lookup. IndexOf can simply forward to the list, which returns -1 when the item is absent. Finally, VFNumberArray1D is a small VFObject holding doubles, with Count, a read-only indexer and Add. It needs no removal for now.